The Paipai on-sale sync looks each item up again by the bare style code rather than the local code it was listed under, the one with the "GIO-" prefix. That lookup misses the item, so the saved on-sale quantity and status can be wrong. The tests should expect the listed code.

At present the GetOnsalesList loop calls SaveOnsales(styleID) for every IS_FOR_SALE item, so the follow-up getItem request carries the code without its "GIO-" prefix. I am switching it to pass the item's own itemLocalCode from the list response. The existing test asserts on "itemLocalCode=" + style, which encodes the old behaviour. I am changing it to expect "GIO-" + style while still checking that exactly one getItem request is sent and that the um_onsaleinvy row for channel '2' ends up with quantity 4 and status "N".

In the image code, the result flag is now set back to true only when image 0 succeeds, and a present picLin3 no longer resets the colour-check result. Because of that, the UpdateImage run probably now goes on to uploadItemStockImage.xhtml. The test needs an Ok stub for that endpoint, or the run hits an unmocked call. Other tests on these paths may need the same check.